The inventory window setup registers a global left-release handler through two delegates named `tr` and `si`, and the names say nothing about what they do. Readers have to trace the lambdas to learn that one detects a mouse release and the other drops the held stack. The names should state that intent directly, with no change in behaviour.

Right now the window gets `OnMouseLeftRelease = TopWindowClicked`, and then two delegates are built. `tr` is an `OnTryInput` that returns whether `g_Controller.GET.IsButtonReleased(MouseButton.Left)`. `si` is an `OnDoIfInput` that first checks `MenuManager.GET.IsMouseWithinAnyWindow()` and always ends with `MouseInventoryStack.EmptyThisStack()`. Both are then passed to `g_Controller.GET.AddInputEvent`. I'll call them `leftReleased` and `dropMouseStack`, so the registration reads as "when left is released, drop the mouse stack."

This is a pure local rename. I'm not touching the lambda bodies, the delegate types or the registration order, and I'm not inlining the lambdas into the call. Keeping named locals is the point, because it keeps the long body readable. Both identifiers are locals, so only the declarations and the `AddInputEvent` call need updating, and nothing outside the method can refer to them. No new test is needed. It's enough to build and confirm that releasing the mouse over and outside windows still drops the stack the same way.